The duplicate-checking form still types its source and target datasets as clsObviroDataset. The related forms are moving to clsEpiphinyDataset, so this form no longer agrees with callers that pass the newer dataset type. It should accept and expose clsEpiphinyDataset, matching the rest of the forms.

Today frmExtraDupchecking holds two dataset fields, m_objCurrentEpiDB1 and m_objCurrentEpiDB2. Each is created with New clsObviroDataset, and each is exposed through the properties UserSourceDataset and UserTargetDataset, typed as clsObviroDataset. Other forms that hold a dataset, such as frmShowTableQuickResampling, frmShowTableUnit and the frmReport core, are being switched to clsEpiphinyDataset. A caller that fills this form from the same objects would then hand it the wrong type. I will change the field declarations, the property types and the setter parameters together, so each field and its property stay consistent.

I am renaming the type rather than adding a conversion or an overload, because the other forms do the same and a plain rename keeps the public surface unchanged except for the type. The fields are still initialised with New, so clsEpiphinyDataset needs a parameterless constructor, which I should confirm. I also need to check every caller that sets or reads UserSourceDataset and UserTargetDataset, plus any code in this form that relies on members existing only on the old class. A build, plus opening the form with two real datasets, should confirm that both properties round-trip the objects.